The JSON detection helper in this file uses names like signByte, signByte1, length2, canP and canP2. None of them say which mark they hold or what they test, so a reader has to trace the code to learn that one set belongs to '{' and the other to '['. Please rename them so the object case and the array case are clear at a glance. Behaviour must not change. A payload counts as JSON only if its first byte is '{' or '[', and leading whitespace still means plain text.

CheckIsJson lazily builds two static byte arrays by UTF-8 encoding '{' and '['. If byteLength is below both lengths it returns false. Otherwise it compares the leading bytes of the payload against the first mark and returns true on a match, then does the same for the second mark. The logic is fine. The problem is the naming. signByte and signByte1 differ only by a digit, and canP and canP2 say nothing about what was checked. That makes the early-exit condition and the two loops hard to audit.

I'm choosing a pure rename: objectSign and arraySign for the cached marks, objectSignLength and arraySignLength for their lengths, and isObject and isArray for the match flags. I'm not folding everything into a single first-byte check, even though the code suggests it, because that is a behaviour-level rewrite and this task is about readability. Keeping the structure also leaves the existing doc comment and the inline note true. The inline note says both marks are one byte, so only an empty payload fails the length guard.

The statics are private, so other code probably doesn't reference them, but a quick search is still worth it. The guard stays the same. For multi-byte marks it would still let a short payload index past byteLength, but with one-byte marks that can't happen, and I'm not changing it here. Tests should pin these cases down: '{' and '[' prefixes return true, leading whitespace returns false, a zero-length payload returns false, and other first bytes return false.